The test suite checks some things twice and others too loosely. The dialog tests have a standalone check that a new profile is created from the current settings. The main-window profile walkthrough already drives that same dialog. The duplicate should go, and its useful assertions should live in one place that reflects real use.

In DialogTests, CreatesAProfileFromTheCurrentSettingsAndSelectsIt calls CreateNewProfileForm().CreateProfile("Mine"). It then checks that the new profile is selected, that profilesActive is true, and that the font name and DistanceToTopBorder are copied. It also writes the profiles and greps the temp file for Name="Mine". The main-window profile test already calls the same CreateProfile("Mine") and then checks the menu. So this dialog test duplicates that path in isolation, and it never starts from the realistic state where profilesActive was turned off by a hand-overruled setting.

I am dropping the test here. The walkthrough in MainWindowTests will gain the checks that matter. It will clear profilesActive before the call, then assert that profilesActive is true again and that the new profile's FontName and DistanceToTopBorder match settings. The file-write check goes away. Whether WriteProfiles serialisation is covered by another test still needs a look.